The resolution setting saves the wrong value when the saved width and height match none of the listed resolutions. The label shows the current screen resolution, but Save writes the first list entry instead. This happens, for example, when nothing has been saved yet. Saving should keep whatever resolution the menu displays, so that leaving the settings does not quietly change the player's screen size.

Right now the setup loop searches `resolutions` for the saved `SCREEN_WIDTH` and `SCREEN_HEIGHT`. When nothing matches, `index` stays 0 and the label is filled from `Screen.currentResolution`. `Save()` always reads `resolutions[index]`, so it writes entry 0, which is a resolution the user never saw. The comments already admit this mismatch. The fallback path is the cause: the displayed value and the stored index disagree.

I'll set `index` to -1 in the not-found branch. That makes "showing the current resolution" an explicit state, and `Save()` will use `Screen.currentResolution` whenever `index` is negative. Another option is to append the current resolution to the list, but that changes what the user cycles through. Keeping -1 as a sentinel is smaller. I still need to check `PreviousItem`/`NextItem`: stepping from -1 probably needs to land on a valid entry rather than index into the list at -1 or -2. I'll also update the comments.

A test should open the settings with nothing saved and press Back. It should then assert that PlayerPrefs holds the current resolution, which in the test environment is probably 1920 by 1080.